The debug auto test walks V1 through a few stations (hung coins, a held secondary, the Sawed-On's saw, shake and shockwave recorders). Much of the kit it never touches: the screwdriver drill and the screwpunch, the jackhammer hitting V1's own core, the whip and the Spiked Fist's hook, enemy shockwaves and shots, parrying a Lemurian fireball, and money at different style ranks. It also never reports style points and freshness, key bindings, the cutscene camera, or how many screenshots it wrote. I want one run's log to report all of these, so regressions show up without playing by hand.

Right now the auto-test coroutine builds the rig and logs the skills and max stocks. It hooks V1CameraShake.debugShake and UkGroundShockwaveEffect.debugRing, then runs the coin and Luminous Shot stations, the line station and the saw. `Kill`, which turns god mode off before calling Suicide, is a local function inside that iterator. Anything I split into its own coroutine can't call it. The same goes for the forced arm punch I now need in several places. So `Kill` becomes a private static method, and I add a static `Punch` beside it. `Punch` finds the "Arm" state machine and sets `ArmStates.For(...)` as an interrupt state at StationInterruptPriority, the same priority the stations use for their forced attacks.

I split the new coverage into one coroutine per trial: drill, hammer, whip, enemy and money. They run after the line station and before the saw. Each one but the money trial homes V1 first, sets `rig.w.debugWeapon` and refills charges where it needs a weapon, hooks only what it measures, and unhooks and kills its own targets before it returns. That keeps one trial's subscriptions from leaking into the next. It also means the final "strongest camera shake" line still covers every station, because shake and circle stay subscribed for the whole run. I hold each trial's state in small named objects (DrillTarget, StrikeWatch, HookWatch, ShockwaveWatch, MoneyTally and the rest), in the same way the existing ShakeRecorder and LineRecorder are built. Those types, and fields such as `holdHook`, still need to exist or be written alongside this.

Style needs a hook. `V1Style.Add` gets an id for what earned each award and invokes a static `debugPoints` with the rounded points. The test subscribes a tally for the whole run. At the end it logs freshness for a set of tracked weapons, or "(no style meter)". Screenshots are counted by taking files in `V1Config.DebugScreenshotDir` that are newer than the start time recorded when the test began, and 0 if the directory is missing. Keys are read from the first local user's profile. That depends on a local user being signed in, which the example host now does, and the function logs and returns when there is no profile or no Sprint action.

There are edge cases to handle. The cutscene shot skips with a log line if no CameraRigController targets V1, and it always clears the override cam. The enemy trial falls back to LemurianMaster when `Cerberus.masterPrefab` is null and stops if the summon fails. For the shot it falls back to `HideousMass.shotPrefab`, and if there is no enemy shot at all it says so. The money trial stops without a master, and it must reset `V1StyleStats.debugRank` to null, or the forced rank would outlive the test. The drill trial relies on `HitStop.AfterStop` running a queued callback after the punch's stop, and it logs "R after-stop never ran" if it doesn't. Realtime waits are used around hit-stop so frozen time doesn't stall the coroutine.

The hammer trial spawns a near-stationary core 2.75 units down the aim ray, with a beetle at 4. It counts V1's own shots near the muzzle before swinging, then records strike times and the blast's renderer materials from `UkExplosionEffect.debugLast`. The whip trial throws WhiplashState with a coin hung 4 units ahead and a beetle at 15. It logs phase changes, punches once after 0.3 seconds, and then forces FireYankHook with the key held through a hook on IsKeyDownAuthority, which is removed right after.

What the log should pin down: nonzero drill and screwpunch hits with heals and splatters, and the after-stop callback running. Hammer hits and strikes should be present with the core in place. The hook phases should progress and the coin should register the whip. Shockwave hits should be attributed when the enemy is in sight. The Lemurian fireball should count as foreign before the punch and as V1's own after it. Money gains should differ between rank 0 and TopRank. The screenshot count should be at least one, from the cutscene shot.